The data quality rating step still uses the old state and threshold-type names (an unknown state, "informational" and "notification" thresholds, an "OK" state). These no longer match the vocabulary used elsewhere: Good, Warning, Bad and Undefined for states, and Ascending, Descending and Undefined for threshold types. The rating should use that vocabulary, so the mapper's results line up with how thresholds are read and how results are aggregated. A value between the threshold and the optimum should come out as Warning.

The mapper sets QualityState in four cases today. With no threshold it sets UnknownState. With an Informational threshold type it sets UnknownState. For a Notification type it rates the value against ThresholdValue and OptimumThresholdValue, returning OK for the middle band. The threshold reader now yields only Ascending, Descending or Undefined, and the aggregation expects Good, Warning, Bad or Undefined. So these older names probably no longer fit the enums and need a closer look. The fix is to map each branch onto the current members rather than add aliases. A missing threshold and an Undefined type both give Undefined, since the reader uses Undefined for any unrecognised list choice. The first rating branch becomes Ascending. The middle band in both directions becomes Warning, which is what the aggregation treats as "in between". The comments that still say "informational" and "notification" are stale, and I should reword them too.

The boundaries need care. In the ascending middle band the value must be at least ThresholdValue and strictly below the optimum. In the descending middle band the value must be at most ThresholdValue and strictly above the optimum. I leave those comparisons as they are. Tests should pin down three things. First, an ascending threshold of 80 with an optimum of 90 gives Good at 95, Warning at 85 and Bad at 70. Second, a descending threshold of 5 with no optimum gives Good at 5 and Bad at 6. Third, both a null threshold and an Undefined type with numbers set give Undefined.